When a race starts, the three AI opponents (the 205, the truck and the stix car) have no set positions across the start line, or they are not placed where they should be. Each one should start in its own lane: the 205 on the left, the truck in the middle and the stix on the right. That way the grid is predictable and the cars do not overlap at the start.

The race test already spawns the three AI clones and checks their maxSpeedVelocity and steerSize, the randomized 205 texture, and the truck's waypoint order. Nothing checks where each car is placed sideways. So the placement logic in the race setup code, probably where the AI prefabs are instantiated, has to give each car a fixed lateral slot. I would set explicit x offsets per car instead of relying on prefab defaults or spawn order, because spawn order can change quietly.

The test should check the x positions of "205AI(Clone)", "TruckAI(Clone)" and "AI_stix(Clone)", in that order, to be exactly -4, 0 and 4. Comparing with exact float equality is fine if the spawn code assigns those literal values and nothing moves the cars before the check. I still need to confirm that physics or the AI script does not shift them during the frames the test waits.